When a fixed height is requested for a series E plate, the XM models are never matched. Their names start with one size but they are really the height of a series B model, so they cannot be verified. A series E XM model should be found by its real height.

TornoModelloFissato walks the models of the chosen series up to MOD_B24. For each one it reads the first two characters of SiglaModello as a number. Values above 30 are taken as tens of millimetres and the rest as hundreds. The model whose result equals dataInp.AltezzaEsterna is returned. For series E the XM models reuse a B model's code, so their real height is that B model's. For example, 12XM is B16, which is 1600 mm, not the 1200 mm its name suggests. So a height that is really 12XM's names a different model, or none. The verification test even skips XM rows for this reason.

For series E, when the name gives a non-zero number, I take the number from SiglaModelloB(k) instead and keep the same scaling. The n > 0 guard keeps empty slots at 0. This works only if every series E model shares its code with its B model, and that needs a check. The test should drop the XM skip, so every series E row, XM included, verifies back to exactly one row.